The skill hit elements, including the sphere hit element, still depend on the old Briteren-named tracer component and skill pool manager. Those pieces are being renamed to the Goe names across the project. Until every skill element points at the renamed tracer and pool manager, the project does not build cleanly and prefabs cannot get the right tracer attached. Behaviour should stay exactly as it is.

Right now BriterenSkillSphereHitElement2 requires a BriterenObjectTracer2 through RequireComponent. It caches that tracer in myTracerScr during editorSetup and looks up the hit target's skill manager through BriterenSkillPoolManager.Instance.GetSkillManager(id). The tracer and pool manager classes are being renamed to GoeObjectTracer2 and GoeSkillPoolManager. Every consumer has to follow, or the references break. The sibling elements (the critical, moving, area-range, raycast-spawn and hit elements, plus the subclass BriterenSkillSphereHitElement3) get the same treatment. I'm not adding compatibility aliases under the old names. A plain rename keeps a single type in play, so RequireComponent and GetComponent agree.

The change is purely about naming: the layer 27 assignment, the atkrate default and the null return when no manager is found all stay as they are. One edge case is that prefabs already serialized with the old tracer component probably need checking. RequireComponent only adds a component when one is missing, so a stale script reference would leave myTracerScr null. BriterenSkillManager2 and BriterenSkillBaseElement2 keep their names. A test should confirm that adding the element auto-attaches a GoeObjectTracer2, that editorSetup caches it, and that a hit resolves the manager through the renamed pool.